In the anilox volume dialog, the duplicate check on OK only notices a changed volume. If a user keeps the volume but switches the units to ones that already exist in the lookup table for that volume, the dialog accepts it and a duplicate entry results. Also, on Mono the dialog can close even after "Volume already exists." is shown, so the user loses their edit instead of being able to correct it. The dialog should reject any volume/units pair that already exists and stay open when it does, on every runtime.

Right now okButton_Click checks against ExistingLUT only when Volume differs from m_origVolume. The lookup in ExistingLUT.Entries matches on both volume and units, but the gate before it looks at volume alone. Editing only the units skips the check, and that is how duplicate pairs get in. The fix is to remember the starting units the same way the starting volume is remembered. The Units setter is the natural place to store m_origUnits, since whoever opens the dialog probably sets Units for an existing entry, as it does for Volume. The gate then fires when either field has changed. Re-saving an unchanged entry still skips the check, so it does not collide with itself.

The second problem is how the dialog stays open. okButton carries DialogResult.OK from the designer code, and the handler resets DialogResult to None on a duplicate. That works on .NET, but probably not on Mono, where the form seems to close as soon as the button's result reaches it. So I am removing DialogResult from okButton in the designer code. The click handler has to set DialogResult = OK itself once the entry is accepted, including when the check is skipped. That part of the handler still needs a look so that every accepting path sets OK. I am also updating the comments that describe the old designer setting.

One edge case: m_origUnits has no initializer. If Units is never set, it holds the enum's default of 0, which matches no combo item (the enum starts at 1). The gate then treats any units as changed and runs the check. That costs only a redundant lookup. Tests should cover these cases: changing only the units to a pair that exists is rejected and the dialog stays open; an unchanged entry saves; a new unique pair closes the dialog with OK.